When the game server starts without a web service address, ranked leavers are never timed out. Time-out punishments should always reach the web service, falling back to the default web service address when none is passed. Servers that are given an address should also record spectatable matches and upload them.

Right now the server start sets server.webserviceUrl and the TimeoutPunishmentManager only inside the args.Length > 6 branch. Without a seventh argument, the timeout punishment manager keeps whatever default the config holds, and the URL is never set. So a leaver in a ranked match escapes the time-out. I want the URL always set: args[6] when it is given, AWS.baseUrl otherwise. The time-out manager then gets assigned unconditionally. I'm keeping GameLift and the real stats updater behind the argument, because those should still only run when a service address is given explicitly.

In that same branch I'm replacing the SpectateManagerStub with a ServerSpectateManager. It asks the service at "/recordMatch" whether to record, and it puts the zipped recording under "/recordings/". The matching test setup needs the same swap. A test should check that a ranked leaver is timed out against the web service, and that recording flows through when the URL argument is present.